Monitor Objects can publish the same object twice when two objects share a modification second. Once one monitor with a filter has returned the first, a second monitor returns the other, and a later monitor returns it again. Each object should come back only once across passes.

Right now `_timestamp` and `_objectCache` are static, so every monitor shares them. After each pass, `_timestamp` becomes the latest modification date, or `end` if there is none. `_objectCache` is then overwritten with just that pass's `objectList`, and the cache is what keeps the next pass from returning objects again at the boundary second. Take two incidents modified in the same second. A critical-only monitor returns 901. An unfiltered monitor then returns 902 and replaces the cache with only 902. The timestamp is probably compared inclusively, so that second is queried again. 901 is no longer in the cache, so the next pass returns it a second time.

I plan to merge each new list into the cache and drop anything older than the new `_timestamp`. That way the cache stays small but remembers everything already returned at or after that time. I also need to update the summaries to match. The test should set `_timestamp` by reflection and run the two monitors above. Then a third monitor must publish only a freshly created incident, not 901.